A ladder whose DistanceBottom is negative should appear on the opposite side of the structure, but the plan view places it as if the distance were positive. The point the plan canvas uses for the ladder's bottom must match where its rails are actually drawn, or markers and labels end up on the wrong side.

Right now TryGetLocation takes Math.Abs of DistanceBottom for a ladder at the bottom elevation and pairs it with AzimuthBottom unchanged. That drops the sign, so a negative bottom distance lands on the same side as a positive one. The ladder geometry builder is being changed to pass an adjusted azimuthBottom together with Math.Abs(DistanceBottom), which probably flips the azimuth when the distance is negative, so the rails move to the opposite side. The plan location has to follow that.

I could copy the flip here and add 180° to the azimuth when the distance is negative. Since X = d sin(az) and Y = d cos(az), passing the signed DistanceBottom gives the same mirrored point more simply, so I drop the Math.Abs. I'll update the doc comment to say a negative bottom distance goes to the opposite side. The top branch still uses DistanceTop and AzimuthTop as before. Zero and positive distances keep their current positions. A test should check that a ladder with negative DistanceBottom sits at the point mirrored through the origin from its positive counterpart, and that this matches the rail midpoint from the builder.